The parameter set API now uses int item IDs and values, and this dialog's code must keep building against it. Opening the dialog with an initial tab index should still select that page and stop remembering the last page. Stale using directives should go too.

Right now the dialog checks Set.ItemExist(PageInitialTabIndexID). If the item is there, it reads Set.GetUInt into a uint, selects that page through Sheet.SetSelectPageIndex((int)pageIndex), and turns off SetRememberLastPage. Elsewhere in this migration, IDs and values move from uint to int. The other dialogs switch their casts to (int), and ValueTextDirection becomes an int. So GetUInt's result probably no longer converts implicitly to uint, and the assignment here stops compiling. I'll add an explicit (uint) cast and leave the rest of the flow alone. That keeps the existing (int) cast at the call site, and the index still reaches the sheet as an int. Retyping the local as int would also work, but the smaller edit keeps the logic easy to compare.

The usings for Foundation.Input, FoundationBase and FoundationBase.Document look unused here, so I'll drop them, as the sibling files are doing. A quick check should confirm that nothing in this file still resolves through them. For tests, I want two cases. When the item exists, the dialog opens on that page and last-page memory is off. When the item is absent, the dialog behaves exactly as before.